The resource loading and popup code in ResourceManager uses vague local names that make it hard to read. The array reused for every batch of loaded prefabs is called `temp`. The main camera in the score popup method is also called `temp`. The loop variables for the gold and point popups are called `today`, which has nothing to do with what they hold. The override loops use `item2`. These should be renamed so each name says what it holds, making the file easier to maintain. Behaviour must not change at all.

Right now one method fills an array named `temp` from `Resources.LoadAll<GameObject>` again and again. It loads "Prefab/Dummy", "Prefab/Karakter", "Prefab/Accesories", "Special Effect/SkillFX", "Prefab/Weapons", "Prefab/SkinWeapon" and "Prefab/Pets" into it in turn. After each load it instantiates the prefabs, parents them under some container and stores them in a dictionary. The gold popup loop and the point popup loop each walk a pooled list with a variable named `today` and reuse the first inactive entry. The point method also stores the main camera in a local called `temp`. In the animator override setup, the inner loops over `item.battle` and `item.menu` use `item2`. None of these names tells a reader what the value is, and `temp` means two unrelated things in different methods.

I want a rename only. The array becomes `prefabs`, because every reuse of it holds a set of loaded prefab GameObjects. I considered declaring a separate, well-named array for each folder. That would make the reuse of one variable plainer, but it adds seven declarations and changes the shape of the method, which is more than this cleanup needs. Keeping a single reassigned `prefabs` keeps the edit mechanical.

The camera local becomes `mainCamera`, matching the `GameControl._current.mainCamera` field it is read from. The popup loop variables become `goldPopup` and `pointPopup`, since each is a pooled UI element that gets positioned, filled in and activated. The override loop variable becomes `altAnim`, since each element supplies a `name` and an `anim` clip that is written into `ao`.

I need to check each new name for collisions. In the point popup method there are already locals `worldPosition`, `worldPointPos`, `userId` and the `myRobo` it reads from, so `mainCamera` and `pointPopup` are free there. The load method probably has a local `a` inside each loop, and `prefabs` should not shadow any field. I should check the class for a `prefabs` member, because a field of that name would be hidden silently rather than fail to compile. The same check applies to a `mainCamera` member. In C#, a local named `mainCamera` does not clash with the member access `GameControl._current.mainCamera`.

Every use of each old name has to change, or the build fails. That covers the seven load-and-loop pairs, the four uses inside the gold loop, the uses inside the point loop, and both override loops. The existing comments stay accurate, including the note that the point text must be computed before the leaderboard entry is updated and the note about battle or menu clips being replaced by skill clips. Nothing outside this class refers to these locals, so no other file needs to change.

There is no new behaviour to test. The check is that the project compiles, and that character select still shows the dummy, skin, accessory, weapon and pet previews. In battle, the gold and point popups should still appear above the robot with the same text. Animator overrides should still pick the battle or menu clips as before. Any existing play-mode check of the popups or previews should pass unchanged.